When a scan job covers several root paths, every recorded folder and file gets the same sequence number, 0. The results therefore cannot show which selected root path a file or folder came from. Each root path of a job should have its own sequence number, counting up in the order the paths were listed. Every folder and file found beneath a root, at any depth, should carry that root's number.

Today FillDirectories keeps a local `i` that starts at 0 and never changes. It passes that value to both fillScanDetail and FillFiles. The recursive call for subdirectories enters a fresh frame with its own `i` of 0. The outer loop over `entAdd.m_ListBoxPath` also calls FillDirectories once per root without passing anything that tells the roots apart. So every TBL_JOBDETAIL and TBL_FILE row ends up with sequence 0.

I will keep the counter in the loop that walks the selected paths and give FillDirectories a SequenceID parameter. The recursion passes it through unchanged, so a whole subtree shares its root's number. A counter that keeps incrementing across calls would be the wrong fix, because it would number subfolders rather than roots. The post-increment is evaluated before the call, so a root whose scan throws still uses up its number, and later roots keep their list position.

The test should scan two fresh folders: the first holds a.txt, and the second holds b.txt inside a subfolder. It should check that a.txt gets 0 and b.txt gets 1. It should also check that there are three TBL_JOBDETAIL rows and that each row's SequenceID matches the root its ScanPath starts with, which covers the nested case.